The output tests check that ShowWindow draws its frame on the device's screen, even after many ShowSynthesize calls made without a device. Nothing checks that ShowSynthesize, when given a device, reports success. A regression there would go unnoticed, so the test should cover it.

TheShowWindowRouteShowsItsFrameOnTheDevicesScreen currently sends ShowWindow to "screen01" with a short ticket. It asserts that the call succeeds and that Screen.WaitFor sees the line "D,Sun,09,<ticket>,,S,窗口九,E". According to the comment, the test also covers many ShowSynthesize calls made without a device. No test calls ShowSynthesize with a DeviceId. That path probably resolves a device and sends something out, and nothing confirms it still answers Success.

I'll extend this test rather than write a new one, because it already has the ticket and the same QueueAPIModel fields. After the screen check, I'll call Show("ShowSynthesize") with the same model, but with DeviceId "show01", and assert Success. I assert only the answer, not anything observable on the device. The comment gets a clause saying ShowSynthesize with a device answers success. I keep the call after the WaitFor so that any output it produces cannot interfere with the frame check. No production code needs to change unless this assertion fails.